In the unit detail screen class, the two initialisers (the one for the player's own units and the one for pictorial book entries) both keep their fetched unit data in a local named `TempData`. The name is PascalCase like a field, says nothing about what the data is, and is the same in both methods even though the data types differ. Readers switching between the two methods easily confuse which object they are dealing with. I want the locals to have descriptive, conventionally cased names that reflect their source, with no change in behaviour.

Each initialiser starts the same way. The player-unit initialiser calls `DRTemporaryGameData.SelectDetailUnitData.GetPlayerUnitDetail()` and returns early if that is null, because the pictorial path handles that screen. `InitializePictorialBoolUnitDetail` calls `GetPictorialBookUnitDetail()` and also returns on null. Both store the result in a `var` named `TempData`. From there the two methods look almost the same but go through different shapes. The player version reaches through `TempData.PlayerUnitBase` for the voice list, the unit base ID and the asset bundle load, and reads `Cost`, `Favorite`, `IsMyPlayerUnit()` and `UserEquipment` on the object itself. The pictorial version calls `GetVoiceList` and `UnitBase` directly on the object and passes it straight to `DRUtility.AsyncLoadAssetBundle`.

The problem is that the same name hides that difference. `TempData.UnitBase.ID` in one method and `TempData.PlayerUnitBase.UnitBase.ID` in the other look like a typo unless you check which getter filled the variable. The PascalCase name also looks like a member, so a reader might go looking for a field that does not exist. Naming the locals after their getters, `playerUnitDetail` and `pictorialBookUnitDetail`, makes each line readable on its own and follows the camelCase used for other locals such as `encyData` and `isOwnUnit`.

I thought about going further: pulling the shared code into one helper, such as the voice button setup, the extreme skill button, the portrait load and the flavour text. That would be a real refactor, because the two types expose the voice list and unit base through different paths. It would need an adapter or an interface, and I can't yet say what the types share. A rename carries no risk and gets most of the readability gain, so I'm keeping this change to the rename. Merging the code can come later.

The risky spots are the places where the name is captured or passed along. The `encyData.Find` lambda captures the local in both methods, so each capture needs the new name. The `AsyncLoadAssetBundle` call takes `PlayerUnitBase` in the player method but the whole object in the pictorial method, and that asymmetry must stay exactly as it is. The null-check early returns stay the same. The string building for `RefFlavorLabel`, with the `"\\n"` replacement and the `[c][EEC474]` colour tags, is unchanged apart from the receiver. So are the favourite sprite names `"Card_Favorite"` and `"Card_Favorite_Off"`, the `Cost > 0` and tutorial condition, and the calls to `SettingClassData`, `SettingSideButtonPosition` and `CheckHasLimitBreak`.

Nothing outside these two methods should change, because the variables are method-local. The compiler will catch any use I miss, since any leftover `TempData` would fail to resolve. I should still search the file afterwards to make sure no other method has its own `TempData` that I meant to leave alone, or was also meant to rename.

Since behaviour is meant to be identical, any test should check that it is. For an owned unit, the voice button, favourite button sprite, extreme skill button, element sprite, equipment icon and flavour text should come out as before. For a pictorial entry, the equipment icon should stay hidden and the limit break material button inactive. When the relevant getter returns null, each initialiser should return without touching the UI.